The HE_SAVEDATA and HE_SAVERTF calls pass a bare 4162 as their open flags, with comments explaining that it equals OF_DEFHESAVE. The magic number is easy to misread and could drift from the named value. Both save paths should use the named default-save flags directly, while keeping the current save behaviour.

Right now the data save and the RTF save each cast the literal 4162 to IntPtr as the wParam. Comments explain the value: OF_CREATE 0x1000 plus OF_SHARE_DENY_NONE 0x0040 plus OF_READWRITE 0x0002, giving 0x1042, the same value as OF_DEFHESAVE. The comments point to a named flag that NativeHighEdit probably already exposes next to HE_SAVEDATA and HE_SAVERTF, so I can pass NativeHighEdit.OF_DEFHESAVE in both places. Then the long arithmetic comment is no longer needed. On the RTF path I keep a short note that it shares SaveData's flags, because that pairing is deliberate.

Before relying on it, I need to confirm that the constant really equals 0x1042 and that its type casts cleanly to IntPtr, so the value sent to the control does not change. Whether it is declared as int or uint matters for the cast, but not for a value this small. The trace output and the returned result stay as they are. A small test that asserts OF_DEFHESAVE equals 4162 would pin down that this is a pure readability change with no change in behaviour.